Three problems in the grid helper for copy, paste and delete. Pressing Delete on selected cells clears any cell whose column is editable, even where the view is read-only or the per-cell edit check forbids editing. Deletion should obey the same edit rules as typing. If pasting fails partway through, the grid stays in its update and sort state and is left frozen. It must recover even when the paste fails. Numeric pastes into columns with a standard mask such as "n2" reject any value with more than two integer digits. Such masks should not limit integer digits.

In DeleteCellsContent, each selected cell is cleared when its column is not ReadOnly and OptionsColumn.AllowEdit is true. The comment says outright that the per-cell check handler is skipped. The view's own editability is ignored too. A user can therefore wipe cells they could never type into. The fix is to route the decision through the same check that editing uses: the view, the column and the per-cell handler. IsCellAllowEdit(view, cell) should already combine these. It probably lives elsewhere in this class, but I still need to confirm that its signature and its semantics match. Copying the column test and bolting on extra conditions would let the two rules drift apart again.

The paste routine calls view.BeginUpdate and view.BeginSort up front and only closes them at the end. Any exception in the long parsing and assignment body skips EndSort and EndUpdate, and the grid stays locked. I'll wrap the body in a try block, end sort and update in a catch, and rethrow. The caller still sees the failure. On success the existing EndSort, EndUpdate and the event fired after EndUpdate run as they do now. On failure that event is skipped, which is right because the paste did not complete.

GetNumberValue takes the integer-digit limit from the length of the mask before its '.'. That works for custom masks like "###.##", but "n2" has no '.', so the limit becomes 2 and "123.4" gives DBNull. When the mask starts with a letter, which marks a standard format, I'll use int.MaxValue as the limit. An empty mask keeps its current behaviour thanks to the length guard. The summary comment changes to match. Tests should check that "123.4" parses under "n2" and that "1234" still gives DBNull under "###.##", including a negative value where the sign is excluded. They should also check that Delete leaves cells untouched when the per-cell handler or the view forbids editing, and that a throwing paste leaves the view out of update and sort mode.